The UI tests that drive the Lobby test recorder still hard-code 127.0.0.1 as its address. They use it to add the site, connect, find the recorder and check channel nodes. The Lobby recorder the tests run against is now meant to answer on 127.0.0.3, so every Lobby reference in these tests has to follow. That includes the expected "server:id" text of a favorite. The hardware-page renaming test also builds its own connect and disconnect by hand and waits on the address literal. It should connect and disconnect the way the other Lobby tests do, so the address lives in one place.

Today these tests assume the Lobby recorder listens on 127.0.0.1. The favorites and groups test uses that address in several of its steps. It adds the site under "/Servers/New Group" with AddOrUpdateSite, calls ConnectToServer, and waits for GetChannelTreeNode to return camera 2. It then renames the site through the second AddOrUpdateSite overload. At the end it expects the Yard group's favorite to read "Gate camera 127.0.0.1:2". The hardware test looks up the recorder with Recorder.RecorderServer.Find on that address and port 17221. It connects by sending CSM_NET_CONNECT_REQUEST with Login() through I3Wrapper, then waits until the window's activeServer field equals "127.0.0.1". Its finally block does the reverse with CSM_NET_DISCONNECT_REQUEST and waits for activeServer to differ.

The Lobby recorder the suite runs against is moving to 127.0.0.3, probably to keep it apart from anything else bound on 127.0.0.1. Once it moves, each literal here points at nothing. Find would probably come back empty, the connect would never reach the recorder, and the Until waits would time out. The fix in this file is to change every Lobby address to 127.0.0.3. That covers the site added to the group, the ConnectToServer call, both GetChannelTreeNode lookups, the rename of the site to "Front desk", the Find in the hardware test, and the expected favorite string, which carries the server address. The port 17221 and the credentials stay as they are. The search tests in another file do their own Find calls on the same recorder and move to 127.0.0.3 alongside this file.

For the hardware test I could just swap the literal inside the activeServer comparisons. That would leave a second hand-written copy of the connect handshake, still tied to an address string. Instead I call window.ConnectLobby() and assert its result, and call window.DisconnectLobby() in the finally. Those calls state intent, and they keep the address and the wait condition in one place, so the next move touches only the helper. The helper needs to send the same connect request, wait for the active server in the same way, and return whether it got there. The disconnect helper must wait until the window no longer reports the Lobby as active. Otherwise the next test could start against a half-closed session. I still need to check whether Login() has any callers left in this file once these two uses are gone.

The edge cases are mostly about keeping the waits honest. The old disconnect wait ignored its result. Leaving DisconnectLobby's result unasserted in the finally keeps that behaviour, and it avoids masking an earlier failure with a cleanup one. In the group test, the site path and the favorite both have to name the same address. A favorite recorded against 127.0.0.1 would not match the server node after the restart, and the assertions on the Yard group would fail for the wrong reason.

No other logic changes. The group and favorite renaming flow, the hardware save-and-revert through buttonHardwareSetupSave_Click, and the user-rights reload all stay as written. I should check that no other test in the suite still reaches the Lobby through 127.0.0.1, including the other files that use Find.

What the tests pin down stays the same. The renamed group comes back with its renamed site and favorite after a restart, and the favorite still points at camera 2 on the Lobby at its new address. A camera renamed on the hardware page is renamed in the recorder's user rights. The only difference is that both now run against the recorder at 127.0.0.3, and the hardware test fails fast at the connect assertion if the Lobby is unreachable.